The home nursing statistics screen only shows what each visit's receipt says it cost. Nothing checks those amounts against the visit's own order lines, so a receipt that was keyed or calculated wrong passes unnoticed. I want each visit's fees recalculated from its order lines, using the patient's category and the usual split between covered, non-covered and 100/100 lines. The recalculated total, claim, 본인부담금, 장애인기금 and 지원금 should appear beside the receipt's figures, and any that differ should be marked. Staff can then catch billing mistakes before the claim goes out.

Today frmStatHomeNursing builds a homeNursingRecord per visit and fills it from the receipt side. One routine adds the payment rows for the visit's chart, type, room and date into hnR by reference, and returns False when there are none. Nothing derives the amounts independently. The record seems to already carry a parallel set of c* fields (cchongKumak, cchungKumak, cbonKumak, cbigupKumak, callKumak, cjangKumak, cjiwonKumak). They are probably reset by Initialize in jrTableRead, but I still need to confirm that, because my routine adds into them rather than assigning.

The order lines live in the business's visit database, the same one tmpDataAdd reads: WSREC.JinryoDir plus hnR.Saup, table jy plus the first six characters of hnR.Ymd. I pick the visit's lines by jy_jrauto and jy_chart, pass both as parameters, and skip cancelled lines where jy_dc is '1'. Lines are classed by jy_gu, matching the rules the cspAccounting bill calculator documents. Codes 5, 6 and 9 are not charged. Codes 2 and 8 are non-covered. Codes 3 and 7 are 100/100. Anything else is covered. I trim and upper-case jy_gu so stray spaces do not push a line into the covered bucket.

I considered reusing clsBill.billStatCalc, but it does not fit. It bills a whole unit and month in one pass and only exposes totals per unit and 입/외 through billStatTotal. It is also loaded late-bound for the daily report. I need per-visit figures inside one record, so a small routine in the form is simpler. It takes hnR ByRef, like the payment-row routine next to it.

The patient's rate comes from categoryNameSeek(Yuhyung, Jongbl, Gongsang). 건강보험, 보훈무자격자, 긴급복지 and 희귀난치 pay 20%. 차상위2종 and its 장애인 variant pay 14%. 의료급여 2종 and its 장애 variant pay 15%. 보험100% and 일반 pay 100%. Everything else, including 공상, 보훈수급권자, 차상위1종, the other 의료급여 kinds, 자동차 and 산재, pays 0. An unknown category name therefore falls to 0, which I should keep in mind when reading odd mismatches. The share is cut below 10 won with Fix(x/10)*10. For the two 장애 categories that share goes to 장애인기금, and for 긴급복지 and 희귀난치 it goes to 지원금; otherwise it is 본인부담금. Non-covered and 100/100 amounts are always added to 본인부담금, which matches how restKumak in snCheck treats 본인부담금 as everything the patient pays. The claim is covered minus share. The total is covered plus non-covered plus 100/100, which equals claim plus 본인, 장애 and 지원.

Other pieces still have to change. spreadInsertList has to show the c* values next to the receipt values and mark the differing cells, and the place that loads each visit has to call the new routine. I'll also check that jy_kumak is never NULL in these tables, since the sums add it straight into Doubles. A visit with no surviving lines just yields zeros, which will then show as differing from any non-zero receipt. That is the intended signal.

A test should pin down the documented example: 건강보험 with 60,000 covered and 5,000 non-covered gives a total of 65,000, a claim of 48,000 and 본인부담금 17,000. It should check the rounding case, where 20% of 12,345 becomes 2,460. It should check that a 차상위2종장애인 visit puts its share into cjangKumak, leaving only non-covered and 100/100 in cbonKumak. It should check that lines with jy_dc = '1' or jy_gu 5, 6 or 9 contribute nothing. Finally, it should check that a 0% category claims the whole covered amount.